Amounts typed or imported into the special-industry income record are not normalised to two decimals as they should be. Each numeric setter (summary income, cost, deduction, taxable amount, rate, quick deduction, tax due, tax paid, withheld, approved reduction, actual withheld) passes the incoming text straight to the "0.00" format. Because that input is still a string, the pattern does not format it as a number, so the stored figure may not be the two-decimal amount the user entered. Those stored values also feed dependent recalculations and later output. Each accepted value should be stored as the entered number, shown with exactly two decimals.

Every setter in SpecialIndustryIncome follows the same pattern. It checks the incoming text with CommonData.chkPosNum and returns early if that yields an empty string. Otherwise it reassigns value with Format(value, "0.00"), stores the result in the backing field, and in some cases calls a recalculation such as setYjqjYnsdhz or setSjkjse. The validation part is fine. The trouble is that value is a String at the point it is formatted. The VB Format function only applies a numeric pattern like "0.00" when it receives a numeric expression, so handing it text does not produce the rounded two-decimal figure I expect. What lands in _YJSRHZ, _SL, _QNYJSE and the rest is therefore probably not the normalised amount, and the recalculations that read those fields work from it.

The fix is to turn the text into a number before formatting. I'll use Val(value) rather than CDbl or Decimal.Parse, for three reasons. Val is already the conversion this code family uses when it compares amounts; the annuity record, for example, does Val(value) = Val(_ZFJE). Val reads the text with a fixed "." decimal separator instead of the current culture. And it does not throw, which suits setters that are not written to handle exceptions. Input has already passed chkPosNum, so Val should see a well-formed number. I'd still want to check what chkPosNum accepts, because Val stops at the first character it doesn't understand. A thousands separator or stray trailing text would be silently truncated instead of rejected. Format on the resulting Double then rounds to two places.

The same defect exists in the sibling record classes: StockOptionExerciseIncome (including its rate, which uses "0.0######"), AnnuityWithholdingRecord and AnnualBonusRecord. They should get the identical treatment so every import path stores amounts the same way. Within this file I'm deliberately leaving the rest of each setter alone. The chkPosNum guard, the early return, and the calls to setYjqjYnsdhz and setSjkjse stay where they are. I'll also keep the comment on the tax-paid setter that says it only affects the difference and the withheld amount. Only the conversion is wrong.

One edge case remains. Val parses using ".", but Format writes its output with the current culture's decimal separator. On a machine whose culture uses a comma, the stored string could come back as "12,50". Any later Val on that field would then read it as 12. That probably needs a look at the deployment culture, though it isn't new with this fix. Rounding at exactly half a cent follows Format's behaviour on a Double, and I shouldn't assume a particular rounding rule without checking.

A test should set several properties and read them back. "1234.5" should give "1234.50", "3" should give "3.00", and a value with more than two decimals should be rounded to two. Text that chkPosNum rejects should leave the previous value untouched. For the setters that trigger recalculation, such as YJSRHZ, YJBZSHZ, YJKCJZHZ and PZJMSE, the test should also confirm that the dependent totals are computed from the properly formatted numbers. The same read-back checks should be repeated on the sibling classes.